Several video player bugs need fixing. An object created when looking up a question bank is left behind when the "没有相关题库" tip appears. Reset does not run on entering the inited state. Playback completion is often never detected. The full-screen controls are not updated. Finished videos lose their existing star rating.

SetState checks the current `state` field against VideoState.inited rather than the incoming `sta`, so ResetVideo fires on leaving inited instead of on entering it. Completion detection compares `videoPlayer.frame == (long)videoPlayer.frameCount`. Frame indices probably top out at frameCount - 1, so equality is probably rarely or never reached. I'll use `>= frameCount - 1` so the last frame counts. When it does fire, the code unconditionally sets `_videoInfo.stars = 1`. That overwrites any higher rating already earned, so I'll only set it when stars is 0. In the question-bank callback, `obj` is created but not destroyed on the "no bank" path, so I destroy it before showing the tip.

The UI update block only runs when `move_down` is active. In full-screen mode only `full_move_down` is probably visible, so I'll also accept that. The `move_down != null` check doesn't cover a null `full_move_down`, which needs a look. Tests should cover: reset happening on entering inited, completion on the final frame, stars staying at 2 after a replay, and full-screen controls updating.